The dashboard image rendering code carries redundant conversions that add noise without changing results. An integer expression is cast to int again when working out panel widths, and an exception's stack trace, already a string, is converted to a string again before being drawn and attached to the error map area. This code should read plainly, with output kept exactly the same.

When computing panel_width, the code wraps m_Width / visibleNum - 2 * m_Padding in an (int) cast. This is probably all integer arithmetic already: panel_height, panel_left and panel_top are assigned from m_Height and m_Padding with no cast. If so, the cast does nothing, and dropping it leaves the same integer division and truncation. I still need to confirm m_Width is an int field. If it were floating point, removing the cast would stop the code compiling rather than quietly change it. The same expression sits in a sibling dashboard image class, so I'll clean both together to keep them alike. That class also assigns White to a colour variable it has just set to White, and that duplicate can go too.

In the error drawing branch, r.Exception.StackTrace is a string, so calling ToString() on it is redundant in both places: the text measured and drawn, and the tooltip passed to ClientArea.CreateRectangle. One edge case does change. StackTrace can be null for an exception that was never thrown. Today that would throw a NullReferenceException at the ToString() call. Without the call, null flows into MeasureString, DrawString and CreateRectangle. I need to check how those handle null before treating this as purely cosmetic. A test should pin panel widths for a few widths and counts, and render an error whose exception has a null stack trace.